ReportCalc selects SpO2 or pulse in every CCalc statistics call with the bare literals 0 and 1. A reader can only learn what those numbers mean from a note in ReportCalc's summary and a matching note on the PARAMATER enum. If the enum's values ever move, ReportCalc will quietly compute the wrong channel. I want ReportCalc to name the measurement it asks for, using the existing measurement-type enum, so the code explains itself. The computed report values must stay exactly as they are now, and the two explanatory notes should go once the code makes them unnecessary.

ReportCalc fills the report's result properties from a series of MyCalc calls. The validity and non-validity times and ratios are ValidTime, ValidTimeR, NonTime and NonTimeR. The SpO2 statistics are AverageValue, MedianValue, SdValue, MaxValue and MinValue, and the same five run again for pulse. Every one of these calls takes a selector argument, which today is a literal 0 for SpO2 and a literal 1 for pulse. The only explanation is in the method's XML summary, which says argument 0 selects SpO2 and 1 selects pulse. The PARAMATER enum's summary carries the same note in reverse, saying ReportCalc passes 0 for SpO2 and 1 for pulse.

The trouble is that this mapping is kept up by hand in three places. Nothing ties the literal 0 in ReportCalc to the enum's SPO2 member. The two comments only describe the link, and a comment cannot catch it when the link breaks. The enum already exists to name these categories, so I want ReportCalc to pass PARAMATER.SPO2 and PARAMATER.PULSE, cast to whatever integer type each CCalc method takes. Another option would be to change CCalc's signatures to take PARAMATER directly. That would touch every other caller of CCalc, and it is a bigger change than the readability problem calls for, so I am leaving the signatures alone and casting at the call site.

The casts have to match the existing parameter types, or overload resolution might pick something unexpected. Most of the methods seem to take a short, so those calls get a cast to short. MinValue is probably declared with an int parameter, so its calls get a cast to int instead. I should check each signature in CCalc before settling on the casts, rather than assuming they are all the same. I also need to confirm in the enum that SPO2 really is 0 and PULSE really is 1. The old enum comment suggests so, but the result only stays the same if that holds.

Some calls I am leaving alone. LowSpO2Num, LowSpO2Time and the calls after them still pass a trailing 0. I have not confirmed that this argument selects the measurement channel in the same way. Those calls stay as they are until I look at their signatures. The doubled NonTime evaluation, with its comment, also stays as it is. That is a separate matter from naming the selector.

Once the code names the channel, both comments become redundant, and redundant comments drift out of date. The ReportCalc summary keeps the part about its preconditions: ReportDataReadAll must have loaded the measurement start, end and interval, and the mask list must be filled. It also keeps the note that every call overwrites all results. It loses the sentence about argument 0 and 1. The enum summary goes back to just describing the measurement categories.

This should change no behaviour, so a test should pin down that the outputs are unchanged. I would load a fixed data list with known SpO2 and pulse samples and some masked spans. Then I would assert exact values for the validity and non-validity times and ratios, and for the average, median, standard deviation, max and min of both SpO2 and pulse. The data should use clearly different SpO2 and pulse ranges, so that a swapped or wrong selector fails the test instead of passing by coincidence. A small check that the PARAMATER members have their expected numeric values would also guard against the enum being reordered later.